On Mono, the cache list grid stays empty after a cache row is added with the Add button, and clicking it then throws. The same happens when a cache definition is loaded and its rows are filled in. The grid should show the new or loaded rows and respond to clicks normally, as it does on .NET.

The grid dgCash stays bound to m_dv while rows go into m_dtTmp. In btnAdd_Click the row is added with only its first column set. CopyTo then fills the record columns, and SetDiaplayValue sets the shown values. On Mono, the grid reacts to the row arriving and moves to a first row before it has made its rows. After that it shows nothing, and a click fails. The loading setter does the same thing: it clears m_dtTmp, refills it from m_dtCacheRec in a loop, then calls AcceptChanges, all while bound.

I'll set dgCash.DataSource to null before touching the rows and bind it back to m_dv once they are complete. In the setter, the rebind goes after AcceptChanges, so the grid only sees unchanged, finished rows. I'm not trying to fine-tune the currency manager, because that is what Mono gets wrong. Unbinding covers both the Rows.Add step and the Clear-and-refill loop. The rebind also runs when m_db.Row is null and the table stays empty, which is fine. The grid's position and column layout may reset when it is rebound, and that probably needs a check. A test should add a cache row and load a definition, then assert that the grid shows the rows and that clicking a row, or pressing Edit or Delete on it, works.